In ImageSheet, the loops that fill the sprite lookup dictionaries name each loop variable after the dictionary it writes into. The body then has to use `this.` to tell the field from the element, and several loops also reuse a name like `extraDics` for unrelated collections. This is confusing and easy to get wrong. The loops should read plainly, and lookups must keep working exactly as before.

Each loop goes through one serialized array (slot, other, icon, slotItem, efx, card, minigame) and adds every element to a dictionary under its name. Because the loop variable shadows a field such as `slotDics` or `extraDics`, the body needs `this.slotDics.Add(slotDics.name, slotDics)`. In the card and minigame loops the variable is even called `extraDics` while it writes to `cardDics` and `miniDics`. A reader can't tell from the names which collection is being filled. In the slot, other, icon, slotItem and efx loops, dropping a single `this.` would break the build or change behaviour. The gameElm and buttonElm loops already use an `Elm` suffix, so I'll follow that: slotElm, otherElm, iconElm, slotItemElm, efxElm, cardElm, miniElm. With no shadowing left, the `this.` qualifiers can go.

Behaviour must stay the same. Each array still goes into the same dictionary: slot and slotItem both into slotDics, efx into extraDics, card into cardDics, minigame into miniDics. Duplicate names across slot and slotItem still throw from Add, just as before, and that stays as it is. This is a local rename, so no callers change. A test would check that every named sprite from each array can be looked up in its expected dictionary.